The automation helpers that work with the Visual Studio solution and code model are cluttered with casts that add nothing, such as casting the solution to its underlying interface before reading its full name or project list, and boxing a literal count by hand. They make simple calls hard to read. Drop the noise without changing behaviour, matching the same tidy-up going on in related files.

The solution short-name code and GetChildrensInSolution each cast the Solution to _Solution before touching FullName or Projects, and the property-to-static rewrite passes (object)6 to EditPoint.ReplaceText. Solution probably already exposes FullName and Projects through the _Solution interface it derives from, so the cast chooses the same member the compiler picks anyway. ReplaceText takes its first argument as object, so an int literal boxes on its own. The casts are leftovers that hide intent, and in GetChildrensInSolution the cast shows up three times in a few lines. I'm only deleting casts, not rewriting the logic around them. The name splitting on '\\', sizing the array from Projects.Count, and filling the 1-based collection into slot i - 1 all stay exactly as they are. The sibling cleanups in the explorer, security and data-access files follow the same idea, dropping Key casts, a Row cast, an Item cast and (SqlParameter[])null.

Nothing should behave differently, so the check is that everything still compiles and the results match. GetChildrensInSolution should return one SolutionItem per project in the same order. The solution name should come out as before for a name like "Shop.Web.sln". The generated property should still begin with "public static". If the build complains about an ambiguous member on Solution, that cast has to stay.